The CT-e report and the related CT-e screens carry explicit numeric casts, such as (int?), (int) and (short), in their lookups and comparisons. They appear to be leftovers from older column types, and they clutter the queries and hide the real types being compared. The casts should go, so each lookup compares the entity fields directly. Every CT-e must still resolve the same municipalities and CFOP as before.

For each CT-e, the report runs five lookups. Four are `FirstOrDefault` calls on `sistema_municipio` that match `codi_municipio` against the start, end, sender and recipient municipality codes of `itemCTe`. The fifth matches `fiscal_cfop.codi_cfop` against `itemCTe.codi_cfop`. Each right-hand side is cast to `(int?)` first. As I read it, the left-hand key types probably accept the CT-e fields through implicit conversion now, so the casts add nothing. They only make a reader wonder whether a narrowing or a null handling is intended. The list screen has the same pattern, with `(int)` applied to `Login.EmpresaRegistrada.codi_empresa`, and another CT-e screen has `(short)0` in the CFOP combo default. The permission getter also has a redundant `(Enum)` cast. I'm cleaning those in the same pass so the CT-e code is consistent.

The simplest fix is to drop the casts and let C# apply its implicit widening and lifting. I could instead change the property types to line up exactly, but that is a model concern beyond this cleanup. If a field is `int?`, or a narrower integer, the comparison with a nullable key still lifts the same way. The query that LINQ to Entities generates should therefore be equivalent, including when a code is null. I still need to confirm that every field involved has a type that converts implicitly, because the build will fail anywhere it does not.

A test should check that a known CT-e resolves the same start, end, sender and recipient municipalities and the same CFOP as before. It should also check that the choice between the interstate and state description still follows whether the start and end states differ.